The version-neutral Office interop has two different values today: picking the first, version-neutral entry in the wizard dialog gives one value, but a loader manifest with no minimum Office version gives another. Both paths should agree and line up with the dialog's version list.

In SupportedOfficeVersion, VersionNeutral and its alias Office_Version_Neutral are -1, while Unknown is 0. The doc comment says 0 is the version-neutral first entry of the dialog's list. So the dialog's neutral choice maps to Unknown, but a manifest without a minimum version maps to VersionNeutral at -1. Two values for one concept means equality checks can miss. Anything that uses the value as a position in the dialog list gets -1, which is out of range. Keeping -1 and special-casing it wherever the enum meets the dialog would spread the fix around. Making VersionNeutral and Office_Version_Neutral aliases of Unknown at 0 keeps the dialog-index rule true for every member. OfficeXP = 1 and the one-off mapping to the OBDELIXConstants PIA tables stay as they are.

Merging the names has costs I still need to check. A switch that has separate cases for Unknown and VersionNeutral will no longer compile, because the two labels now share a value. Code that treated Unknown as "not chosen yet", as distinct from neutral, needs a look. ToString on 0 may give any of the three names, so nothing should depend on that text. A test should check that a manifest without a minimum Office version gives the same value as the dialog's first entry, and that this value maps back to index 0.